Turning on the haptic light does nothing visible: an atom under the probe looks the same with the light on or off. Slab mode also cuts at the wrong depth while partial spheres are shown. Both should give a visible, dependable result.

Right now the render code places GL_LIGHT1 at the probe, 5 units in front of it on z. It never gives that light a diffuse colour. In OpenGL only GL_LIGHT0 defaults to white, so the probe light adds nothing and the showHapticLight checkbox has no visible effect. I want to give GL_LIGHT1 a white diffuse colour where it is positioned, rather than change the materials or the global lighting, so the rest of the scene keeps its current look. My test puts one carbon atom in view with waterAction on and checks that showHapticLight is checked by default. Unchecking it should drop the centre pixel's red channel by more than 50, and checking it again should bring back exactly the same value. That shows the light both matters and is fully reversible.

The slab clip plane subtracts currentCamZ and scaleOffset from the slab depth. glClipPlane is given in the current modelview space, so those offsets are probably applied twice, and the cut lands in the wrong place. I plan to pass slab directly. That branch only runs when slabMode and showPartialSpheres are both on. The existing slab test turns partial spheres off, so it never exercises this path. I will drop that call so the test runs with partial spheres in their default state, which is probably on. It still needs to show the atom fully cut away, with a black centre pixel, at a slab amount of -10.